Startup currently hides configuration mistakes. A service entry whose base or implementation type cannot be found is only logged and skipped, and when the master configuration is not a cohort configuration the user is quietly given cohort 1. A broken build then starts up looking healthy and misbehaves later. Startup should fail at once on these errors so they are caught early.

In the services loop, Main resolves both type names with FindGameType and, if either is null, logs "Main: unknown service type" and continues. The app then runs without that service and fails later, far from the cause. The cohort setup has the same issue: the `as` cast with `?? 1` turns a missing or wrong masterConfiguration into cohort 1. That can put users into the wrong cohort without any sign. I'd rather turn both into hard failures than add more logging, because a warning in the log is easy to miss and these are build or configuration errors, not runtime conditions.

So I pass the FindGameType results straight into ServiceLocator.Register and Activator.CreateInstance, and use a direct cast to CohortConfigurationMaster. An unknown implementation type makes Activator.CreateInstance throw. A wrong configuration type throws an InvalidCastException, and a null one throws on `.id`. One gap still needs a look: if only the base type is unknown, Register receives null, and what it does with that depends on ServiceLocator. A test should check that a bad service entry or a non-cohort master configuration stops startup with an exception, not a skipped registration or default cohort.